Two `metric` allowances for different features compare as equal whenever their amounts match, because the feature id is ignored. They then get mixed up in lookups and collections. Two metrics should be equal only when both the id and the amount match.

Today `Equals(metric)` returns `value == other.value` and never looks at `id`. `GetHashCode` hashes `value` alone, and the comments say so on purpose. So two metrics that share an amount but name different features count as the same. Elsewhere, `pair_collection` lookups are moving from reference comparison to `object.Equals`, so this equality will matter more in lookups. I could leave equality alone and compare ids at each call site. That scatters the rule, though, and anything built on `Equals` or hashing would stay wrong.

I will compare `id == other.id && value == other.value`. The hash has to follow: `(id ?? "").GetHashCode() ^ value.GetHashCode()`. The `?? ""` covers a null id. Two null ids are equal under string `==` and hash the same. A null id and an empty id hash alike but are not equal, which is a legal collision. `Equals(object)` probably delegates, but I should check it, along with any `==` operators. Callers that relied on amount-only matching also need a look. Tests should cover: same value with different ids is unequal; same id and same value is equal with equal hashes; null ids on both sides.